Several things in the inspection to-do list and record-result pages misbehave. When I step to the next inspection with Next, the code violations grid still lists the previous inspection's violations. Typing an unknown result code and saving should be refused with "Invalid Inspection Result" and leave the inspection's result blank. Clearing the inspector filter and reloading, or refreshing the list after a reload, should bring back the default list. Inspectors depend on these screens showing the right record.

Inspection 2 has two code violations in gInspCodeViols. Stepping to inspection 3 through OnInfoNext should repopulate that grid for the new record. Inspection 3 has none, so the grid should come back empty. That it can keep old rows suggests the grid is only filled when rows exist and is never cleared. The fix is to reset it on every navigation, not just when data is found. Next and Previous should still move between records as before, including the "This is the last record of the list." message.

OnRecordResultSave needs to check the typed result against the known result codes. An unknown value such as "XYZ" should show "Invalid Inspection Result". The USEINSP row for key 3 should keep its blank " " RESULT, so nothing gets written before the check. I'd rather reject the code outright than fall back to a default result, because a silent fallback records a result the inspector never chose.

On the to-do side, ReloadInspection with ebInspector set to MBROWN changes the list. A later __ToDoRefresh, or a reload with ebInspector cleared, should bring back the default list, which here is key 3. An empty inspector probably needs to mean "no filter" rather than a search for a blank name, and the refresh path has to rebuild the same default list. The tests should pin the grid count before and after Next, the message and the untouched database value for the bad code, and the keys returned after refresh and after clearing the filter. After that, the existing popup search selecting MBROWN should still produce key 4.